Searching employees by name in the employee list fails instead of showing results. The query's outer filter points at a department column that only exists inside the inner subquery. The search should return matching employees, excluding the 'EVSdraromex' department, as intended.

The employee lookup builds a query over a derived table `a`. Inside it, `emp` is left-joined to `dept`, and `dept.name` is selected as `name`. The outer WHERE then filters on `dept.name <> 'EVSdraromex'`. Outside the subquery, `dept` is not a visible table; only `a` is. So the database probably rejects the column reference or asks for a parameter. Either way, `dgvEmp` does not get the filtered list. The fix is to refer to the projected column, `a.name`. Moving the department filter into the inner WHERE would also work, but renaming the reference is the smallest change and keeps the query's shape.

The similar query in the other form has the same scoping bug and filters on 'EVShundure'. It needs the same `a.name` fix and should use 'EVSdraromex' so the two lists agree. One edge case is that the left join gives a NULL `name` to employees with no department, and `<>` probably drops those rows too; that deserves a look. A test should run a name search with `stbName` empty and with a partial name, and check that rows come back and that none belong to 'EVSdraromex'.